The player characters (Dragola, Bomber, Tankie and others) set cockpit face, action and message codes through several different constant sets that don't agree. Each one should use a single shared set of codes on Agent, so every controller speaks the same language to the movement code.

Right now every runner defines or borrows its own names for cockpit values: Dragola uses Messages.NONE, Actions.WALK and Faces.LEFT, Bomber uses Message.BOMBER_PUSH_UP and Action.RUN, and Tankie uses TankieCockpit.ACTION_WALKING. Meanwhile Fargo, Juggernaut, AgentJumpToClip and StepWalkTo write bare numbers. The consumer only sees integers, so the scattered names hide what value is actually meant. I'll put one set of public constants on Agent matching those literals: faces 0 and 1, idle 0 and walk 10, and messages 0 and 21 through 25, with short notes on what point carries for messages 21 through 24. The jump request in Dragola and Bomber becomes MESSAGE_WALL_PENETRATION_EXIT, with point.z as the deadline. I'm keeping ints rather than switching to an enum because cockpit fields are ints and the literal-writing scripts would otherwise need casts.

I'm also initializing cockpit to a new Pilot so the field isn't null when nothing assigns it. It's probably worth checking that nothing relies on it being null first. The runner scripts switch to these constants, and the same pass moves the gamepad calls onto GamePad.AXIS_/BUTTON_ names. A test should check that each constant equals the literal it replaces, and that a jump press still sets message 21 with point.z = Time.time + 0.1.